The date formatter's SQL case (0x3) emits dates as 'yyyyMMdd' with no separators, unlike the MySQL case, which uses dashes. We want SQL-formatted dates to come out as 'yyyy-MM-dd' so that date literals built for SQL queries match the dashed form.

The function switches on a format code and builds a quoted date literal. Case 0x3, marked SQL, concatenates the year, month and day, each formatted with "0#", and wraps them in single quotes. It puts nothing between the parts, so it yields something like '20240305'. Case 0x4, marked MySQL, produces the same parts joined by dashes. The fix is to insert "-" between year and month and between month and day in the SQL branch, keeping the quoting and the per-part formatting as they are. This makes the output identical to the MySQL branch. I keep the branches separate rather than merging them, so each format code can still be changed on its own later.

Any code that parses or compares against the old compact form will probably need a look. A test should pin that a date like March 5, 2024 formats as '2024-03-05' under code 0x3, with zero-padded month and day. It should also check that the other cases (0x4 and the # form) still give what they gave before.